The market can only show and handle items that live in the Resources list of the item container. Items from other categories, such as Herbs, come back with no item data when they are listed, sold, returned or re-created from saved market state. Any inventory item should work in the market the same way Flint and Oak Wood already do.

In _marketTest, every place that rebuilds an ItemScript does the same thing: InventoryManager.Instance.ItemContainer.Resources.Find on the item name. That covers the listing tile built from _player._itemName, the two restore paths that use _savedItem, and the sell path that uses _itemName. Because the lookup only searches Resources, a name that belongs to another list gives null. After that the tile sprite (targetitem.spriteNeutral) and the loops that push _savedAmount or _itemQuantity copies back into the bag have no real item to work with. I'll route all four sites through one shared lookup on Inventory_Script, _findItem, which I expect searches every category. I don't want to add more per-list Find calls here. That would copy the category knowledge into the market, and the next time a category is added it would drift out of step. I still need to check that _findItem covers every container list and what it returns for an unknown name, since callers here don't null-check.

Tests should pin down three things. A mixed listing with Flint, Oak Wood and Herbs should show the right names, counts ("6") and a Herbs sprite. Selling Herbs should send "Herbs:3", leave 2 in the bag and save "Herbs,2;". Returning a dragged Herbs stack should restore all 5 without sending anything to the store.